Changing engine state from the UI (rotations, auto-rotate, pitch, yaw, zoom, heave, strafe, light settings, transparency, skybox deletion, reload, animation frame count) can race the render loop. The wrapper flags itself as paused but does not wait for the frame being drawn to finish, and the animation frame count setter does not pause at all. These calls should only touch the native engine once rendering has actually stopped, so that changes cannot land in the middle of a frame. Separately, strings passed to native code should arrive as UTF-8 so that non-ASCII text, such as file paths, is not mangled.

Right now each state-changing method in EngineWrapper follows the same pattern. It returns early on a guard, sets myPausedFlag to true, calls into myApp, and sets myPausedFlag back to false. Setting the flag only tells the render loop not to start another frame. If a frame is already in progress on the render thread, myApp.SetXRotation, Zoom, DeleteSkyBox, ReloadCurrent and the rest run at the same time as that frame. SetActiveAnimationNrOfFrames is worse, because it only checks that the engine is not paused and that myApp is not null, and then calls myApp directly without raising the flag at all.

The fix is to route every one of these entry points through Pause() instead of writing the flag by hand. Pause() needs to raise the flag and then block until the render side reports, via myRenderIsDoneFlag, that the current frame has finished. One helper that does both is better than copying a wait loop into sixteen methods, and it keeps the "stop, mutate, resume" order obvious at each call site. The other methods still clear myPausedFlag directly afterwards. I am leaving that as it is, since resetting the flag is all resuming requires. In SetActiveAnimationNrOfFrames I add the whole pause and UnPause pair, because it had nothing before. Its existing !IsPaused() guard still decides whether the call happens at all.

There are edge cases to keep in mind. Pause() must not deadlock if rendering has never started or has already stopped. I also need to check that myRenderIsDoneFlag is read in a way that the waiting thread actually sees it change, probably by making it volatile or using the equivalent. Nothing on the render thread may call one of these setters, or it would wait on itself. I should also make sure the early-return guards run before Pause(), so that a method which bails out never leaves the engine paused.

The test pins down the blocking behaviour directly. After the existing auto-rotate check, it uses reflection to force myRenderIsDoneFlag to false and starts SetXRotation on a background task. It asserts that the task has not finished after 100 ms. Then it sets the flag to true and asserts that the task completes within 1000 ms. This proves the setter waits for the render-done signal and is released by it. Reflection is needed because the flag is a private field.

The second issue is string marshalling in NativeBytePointer. It uses Marshal.StringToHGlobalAnsi, which converts through the system ANSI code page, so characters outside that page are lost before the native side sees them. I would rather encode explicitly. I get the UTF-8 byte count, allocate that plus one byte with NativeMemory.AllocZeroed so the terminating zero is already in place, and encode into a Span over the buffer. This assumes the native engine reads these char pointers as UTF-8, which still needs confirming on that side.

Whatever frees _ptr must now call NativeMemory.Free instead of Marshal.FreeHGlobal, because mixing allocators is undefined. That release path needs checking and updating. A null string is another thing to look at. StringToHGlobalAnsi returned a null pointer for it, but Encoding.UTF8.GetByteCount throws on null, so I need to see whether any caller can pass null. A round-trip test with a non-ASCII path would be a useful addition.